A shipping container can now carry several pick task ids, comma-joined, in SCONTAINER_UDF1. Today such containers are missed when loading a task's containers, because only an exact match is recognised. Separately, when earlier-sequence details exist, the narrowed list is not returned right away with its order type set and sorted newest sequence first. Both paths should give complete, correctly ordered results.

Right now _taskContainers is loaded with taskIds.Contains(q.SCONTAINER_UDF1), so a container whose UDF1 is "T1,T2" matches neither T1 nor T2 and is silently dropped. I keep the status filter (New or PartPick) and a non-null check in the repository query, then split UDF1 on commas in memory and keep any container where one of the pieces is in taskIds. I avoid a string Contains in the query, because a substring test would wrongly match "12" against "123". The cost is fetching every New/PartPick container with a UDF1 before filtering, which probably deserves a look if that set is large. Pieces are not trimmed, so "T1, T2" would miss T2; writers presumably join without spaces, which still needs checking.

In the detail lookup, when nowTaskData exists and some details have a lower SEQ_NO, the list is narrowed but then carries on past the if/else. I want that branch to call SetOrderType on the narrowed details and return them ordered by SEQ_NO descending. Tests should cover multi-id, single-id, near-miss and null UDF1 values, plus that branch's ordering and order type.